This file imports `LanmeNo.Revit.FramingExtensions4D.Classes.Intersect`. The types it gets from that namespace are being consolidated under `LanmeNo.ElementUtils`. Its using directives need to match so the file still compiles and the project resolves these helpers from one place.

The file pulls in `LanmeNo.Revit.FramingExtensions4D.Classes.Intersect` alongside the framing services, frame ends, stud calculator, profile and utils namespaces. Across the project, the helpers that used to come from that namespace and several others, such as Intersect, Utils.Converter and StartUp, are probably being served from `LanmeNo.ElementUtils` instead. So the old import either no longer resolves or no longer supplies what this file uses. Other files get the same swap, and some also shed imports they no longer need.

The fix is to replace the one directive and touch nothing else. No call sites change, because the type names stay the same and only their namespace moves. I still need to check that nothing in this file clashes by name between `LanmeNo.ElementUtils` and the remaining imports, since that would make a reference ambiguous. A clean build of the project is the real test here.